The offensive game plan record carries its own team and criteria ids and has no game-plan type, so nothing marks it as an offense plan. It should share a common game-plan base with its type set to offense, so plans can be handled uniformly.

Today SqlGamePlanOffensive derives straight from SqlObject and declares IdTeam and IdCriteria itself. It has no TypeGamePlan and no constructors. Code that works on "a game plan" therefore has to know whether it holds the offensive or the defensive kind. Elsewhere, the enum values are moving to OFFENSE and DEFENSE. I want the class to derive from SqlGamePlan, which probably holds IdTeam, IdCriteria and TypeGamePlan and has a (idTeam, idCriteria) constructor. I still need to confirm that in that class.

I will drop the duplicated id properties and keep the offense-specific byte fields and TypeFormation. I add three constructors. The parameterless one sets TypeGamePlan to OFFENSE. The id one chains to it and then sets Id. The idTeam/idCriteria one goes through the base and also sets OFFENSE. A test should check that every constructor yields TypeGamePlan.OFFENSE, and that the two-argument constructor keeps the ids it was given. The defensive class probably needs the same treatment, and I need to check its table binder.